The test that checks the AI replies as black after its think delay currently plays two rounds in a loop, opening with e2e4 and then d2d4. It should check the behaviour once, through a single white move and the AI's answer, so it stays short and easy to read.

Right now AIAnswersAsBlackAfterItsThinkDelay loops over "e2e4" and "d2d4". Each round reads the current SimBoard.moves.Count and clicks the source square. It looks at the target and presses Button.One. It waits for one more move, records Time.time, and then waits for the AI's reply. After that it asserts it is white's turn and that the delay falls between Game.AIWaitMinTime and Game.AIWaitMaxTime plus 0.1, and calls LookAway. The second round adds nothing beyond the first, and it needs the count bookkeeping and the LookAway reset to run at all.

I'll unroll it into one move, e2 to e4. Since the board starts empty of moves, the waits can compare directly against counts of 1 and 2: the first gets 0.1 seconds, the reply gets 5 seconds. The two asserts stay exactly as they are. LookAway is no longer needed because nothing follows in the test. The test still pins down the AI's timing window and that the turn returns to white.